Every control that opens a modal window checks the result against the bare number 1 to decide whether the user confirmed. This is easy to misread, easy to get wrong when new dialogs are added, and it hides what the check means. The service case and task control has many such checks, and so do the trade, gift, stock-out, postage and refund controls. Every confirm check should clearly say "the user pressed OK", in the same way across the project, and no dialog's behaviour should change.

Each call to DoModal here returns an int, and callers compare it with the literal 1. Anything else means cancel, and the caller returns before refreshing "#task_list" or going on. This covers creating a service case, changing the order amount, picking a cancel reason, editing a case, entering an image URL and importing an Excel column. The other controls use the same pattern, sometimes as != 1 with an early return and sometimes as == 1 guarding the work. The logic works, but the 1 has no name and says nothing about what it stands for.

I will compare against a named IDOK instead. It reads as the dialog's OK result and matches the usual Windows dialog convention. I will not add a bool helper such as "DoModalConfirmed". That would change every call shape and make callers that might one day need other return codes awkward. A named constant keeps each comparison and its direction exactly as they are, so `!= 1` becomes `!= IDOK` and `== 1` becomes `== IDOK`. Before relying on this, I need to confirm that IDOK resolves to 1 wherever these controls see it, probably on a shared base class. If it had any other value, every confirm path would silently flip.

I am not fixing behaviour in this pass. One export method in another control returns when the result equals the OK value, which looks odd. I will keep the swap mechanical and flag that method for a separate look. Several nearby comments still talk about the dialog "returning 1". They stay accurate only while IDOK is 1, so they are worth updating later. The same swap has to reach every DoModal comparison in the other controls, including the ones not listed here, so I will search the project for DoModal calls compared with 1 and make sure none are left behind.

A test should pin the value of IDOK to 1. For one or two representative flows, such as the new service case and the Excel column import, it should check two things. Confirming the dialog still leads to the refresh or follow-up work, and cancelling still returns without touching the list.